Many source files in the ViewModel and View layers carry using directives for namespaces they never use. Some are static imports such as ButtonShortLongcs and EnumData, and some point at add-in or data-annotation namespaces. This clutters the files and hides the real dependencies. Trim each file's imports to what it actually needs, with no change in behavior.

This view-model file imports MireNia.EtsAddIn and PropertyTools.DataAnnotations. It also has static imports of MireNia.ClassContent.ButtonShortLongcs and MireNia.EnumData, but nothing in the file seems to rely on them. The other imports stay: MireNia.ClassContent, Properties, the Knx project SDK, Newtonsoft.Json, PdfSharp and the WPF namespaces, plus the Timer alias. The file probably still uses those. I am doing the same cleanup in the sibling view-model and view files, since they carry similar stale imports.

The risk is that a static import or namespace was still resolving something, such as an unqualified enum member, a nested type or an extension method. If so, removing it breaks the build or changes which overload gets picked. I would rather delete the import and let the compiler flag any gap than guess. The check is a clean build of the whole project and a quick run of the views that use this view model.